Writing a bit field that sits in the low byte of a two-byte register clobbers that register's high byte. The transfer is sized by the field's highest bit, not by the register itself. A read-modify-write of any field should preserve every bit outside it, including bits in the register's other byte.

Today I2C works out the transfer length as hiBit / 8 + 1. So a field with hiBit below 8 always gets a one-byte transfer, even when the register behind it is a word. For a "W" on such a field, the read-modify-write only reads and writes the low byte. The device's high byte is then lost or overwritten. The case I care about is a low-byte flag field in the 0xFE30 word register: setting it should leave 0x0300 intact and give 0x0305.

The register list already records each register's size in md_Declarations.Reg[row, 2], so I take the transfer size from there. I keep the larger of that size and hiBit / 8 + 1, so a field that reaches past a listed size still gets covered. That column probably holds strings, or ints in some rows, so I go through Convert.ToInt32. The data-file test expects "32" for PMBUS_CMD_MASK, which needs a look, because a 32-byte register would now make a much longer transfer. The register map also has to be loaded before I2C runs, so the test setup calls Load_Reg_Map. The test should pin down that the high byte survives a low-byte field write.